The lookup that finds the main assembly by its owning views duplicates view-collection logic that already exists in the shared element utilities. I want it to rely on that common helper, so "which assembly has views" is decided in one place and stays consistent across the add-in.

Today GetMainAssemblieByOwningViews returns null for a null or empty list. Otherwise it runs a FilteredElementCollector over every View in the first assembly's document and collects each AssociatedAssemblyInstanceId that is not InvalidElementId. It then returns the first assembly whose Id is in that list. This is a hand-rolled copy of what the GetAllAssemblyViews extension in EvmeVik.ElementUtils is meant to do, so I'll import that namespace and return the first assembly for which GetAllAssemblyViews().Any() is true. Null-conditional access keeps the null case returning null, and an empty list still gives null through FirstOrDefault.

The trade-off is that the helper probably runs a collector once per assembly, not once overall. For typical assembly counts that should be fine.

I still need to confirm the helper finds views by their associated assembly instance, and whether it filters out templates. Its results should match the old Id-matching rule.

A test should cover three cases: a null list, an empty list, and a list where only the second assembly owns a view. In the last case, the second assembly must come back.